Three problems in search handling. An observer's pre-search hook cannot stop a search, which it needs to do, for example to refuse a query. A term wrapped in parentheses on both sides, such as "(foo)", loses only its opening parenthesis, so the query gets "foo)*" and the grouping breaks; it should become "(foo*)". A query with a leading or trailing space hides a conjunction at that edge from the conjunction check, so a malformed query can get through. All three should behave correctly.

To let observers cancel, I give the search handler a settable CancelOperation flag, alongside IsCompleted and IndexPath. The native search service calls PrePerformSearch, reads the flag and returns empty results, so the handler only needs to carry it. The index handler and the service base class get the same flag in their own files. A test should use an observer that sets the flag and check that PostPerformSearch is never reached and the results are empty.

The parenthesis bug comes from the branch structure. The left and right checks sit in an if/else-if, and each cuts from the original strSearchTerm, so a token with both parentheses only has its leading one removed. I make the two checks independent and have each cut from the running searchTerm, so both come off in turn. Putting the parentheses back belongs in the builder branch for isLeftParenth: when the token also had a closing parenthesis, I write ") " after the term instead of a plain space. I keep the existing builder structure rather than rewriting it. Tests should cover "(foo)", "(foo", "foo)" and a bare term, so that one-sided tokens still come out as before.

The conjunction check splits on single spaces, so an outer space leaves an empty first or last entry and the conjunction at that edge is never looked at. Trimming before the split fixes the edges. The null check stays ahead of the trim. Empty interior entries from doubled spaces are a separate matter that I am not touching. A test should check that a conjunction at either edge of a padded string is detected.